When a VB `>>` is applied to an unsigned value such as `UInteger`, `ULong` or `UShort`, the converter emits Java's `>>`. Those types become Java's signed types, so Java shifts in the sign bit and gives wrong results for large values. Such shifts, and their `>>=` forms, should come out as Java's logical shift `>>>`. Signed shifts should stay as they are.

Right now `Copyright_LorriVik_g2591` has an empty body, and its summary only talks about leftover `&` operators. So a VB shift passes through unchanged, and `u >> n` on a `UInteger` becomes an arithmetic shift in Java. I'll use this pass to find each `>>` with `_g3781._g3835`. I skip any match that already belongs to `>>>`, meaning the next or the previous character is `>`. For each remaining match I take the left operand with `_g3062._g3125` at `OperatorPrecedence.AdditiveOrHigher`, because a shift binds more loosely than addition. I resolve its type through `_g3355._g3439` and insert one `>` when the type is `UnsignedInt`, `UnsignedLong` or `UnsignedShort`. The right operand's type does not matter. Inserting at the shift also turns `>>=` into `>>>=`. Turning every `>>` into `>>>` would be simpler, but it would break signed shifts.

A snippet test should declare an `Integer` and a `UInteger`. It should check that `n >> 1` stays as it is and that `u >> n` becomes `u >>> n`. The type lookup probably depends on the member symbol table. So the operator test that checks `_g4224` should clear `MemberSymbolTable` first, so that variables from an earlier conversion do not leak in.